The roster category links and the phone call lookups used by the PBX capture have no unit tests. Adding a roster to a category twice, removing unknown rosters, and matching calls by time window, numbers, owner and direction all need tests that run in memory without a database. That way regressions show up before they reach production.

The module test helpers already hold in-memory DAO doubles. They subclass the real DAO, keep a public Rows list, and return it as a queryable from GetQuery. Saving goes through the shared Memory.Save helper. I am following that same pattern rather than mocking IQueryable or standing up a database. Tests can then seed Rows directly and assert on Rows afterwards. For the roster-to-category links I need GetQuery, Save and Delete, because adding and removing rosters writes to the store. Delete just removes the object from the list, so the test can check that exactly one link remains. For PhoneDao and PhoneAdditionDao, overriding GetQuery probably suffices, since Exists and the addition lookup by window and numbers only read. If a later test calls PhoneService.Save, those doubles will also need Save.

The tests should pin down several things. Duplicate roster ids, within one call or across calls, yield a single link. Removing an unknown roster id is harmless. An empty list or an empty category throws ArgumentOutOfRangeException. Exists respects owner, direction and end time exactly. The addition lookup finds the additions of calls from any owner that match the window and numbers, and ignores an addition whose id matches no call.